The generated SkyrimSE implementation classes call `Main.GameInfo.GetTypeInstanceInfos(...)` unqualified. That name can resolve to something other than the framework's `Main` class. The `TypeInfos` overrides should always reach the framework's `Main`, so these classes build and behave reliably whatever other `Main` exists nearby.

Every implementation class in the `NetScriptFramework.SkyrimSE.Implementations` namespace overrides `TypeInfos` and returns `Main.GameInfo.GetTypeInstanceInfos(id)`, using a numeric id such as 9445 here. The bare `Main` is resolved through the enclosing namespaces and the using directives. If another type or namespace called `Main` becomes visible somewhere in that chain, the lookup can bind to the wrong symbol or become ambiguous. Probably a game-side `Main` type is the culprit. I want to rule that out for good.

The fix is to fully qualify the reference as `NetScriptFramework.Main.GameInfo`. It stays one line per class and keeps the call and its type id unchanged. A `global::` prefix would also work. An alias or extra using directive would need every file's header touched, and it could still collide. The same edit has to go into every implementation file that uses the pattern, including ones written with hex ids like `0x0f5a`. The main check is that the project compiles and that `TypeInfos` still returns the same infos for a known id.